In the mod export wizard, a script, assembly, content or shared asset that is deleted from the project stays in its tree after a rescan. Its folder also keeps counting it. The trees should drop files that are no longer found, along with any folders left empty, while keeping the expansion state of the nodes that remain.

The hierarchies are built once and reused on every refresh. GetOrCreateNode returns the existing nodes, which is why folder expansion survives a rescan. The asset lists, though, are rebuilt from scratch. Nothing ever removes a node whose asset has gone, so the tree keeps showing deleted files. As the comment I want to leave says, those stale nodes would also index the rebuilt lists wrongly. Rebuilding the whole tree each time would fix this but lose the expansion state. So I'll prune instead: a method on HierarchyStructure that takes the nodes still in use and walks down from Root. It removes the file nodes not in that set, recurses, and then removes folders with no file children. Recursing before the folder check lets whole empty branches collapse.

I'll call it after each list is rebuilt: for scripts, assemblies and content, and for shared assets before SortNodes. Tests should delete a script and a prefab, go to the next page and back, and check that the file is gone while its parent foldout and folder remain.